When a patient's prescription is converted, some settings are supposed to carry over from the patient's previous prescription when no explicit value is supplied. For inspiratory time, heated tube temperature, humidity level, the disconnect alarm and the high breath rate alarm, this never happens. The converter looks these up under names that don't match the IDs the previous prescription is keyed by, so it silently falls back to the device default. Clinicians' earlier choices are lost on conversion. The previous values for these five settings should be carried forward, consistently with the other converters.

For each of these five settings, the converter checks whether the previous prescription's first settings map, `patientsPreviousRx.DeviceRxSettings[0]`, contains a key. If it does, it copies that entry's `CurrentValue` as it stands, with whatever type it held. Otherwise it uses `displaySetting.CurrentValue`. For heated tube and humidity, a supplied `udfValue` takes priority and is parsed with `Convert.ToInt32` under the invariant culture. The previous-Rx lookup is only the second branch there. The keys used today are "InspiratoryTime", "HeatedTubeSetting", "HumidityLevelSetting", "PatientDisconnectAlarm" and "HighRespiratoryRateAlarm".

The problem is the key names. The sibling converters spell it out for four of them: these strings are session-data names or otherwise not the settings' own IDs. The IDs are "TubeTemp" and "HumidityLevel", and for the others probably "TimedInspiration", "DisconnectAlarm" and "HighBreathRateAlarm". The previous prescription is keyed by setting ID, so `ContainsKey` never matches. Every conversion quietly takes the default branch, and nothing fails loudly, which is why this goes unnoticed.

The fix is to look each setting up under its own ID: "TimedInspiration", "TubeTemp", "HumidityLevel", "DisconnectAlarm" and "HighBreathRateAlarm". I could check the old name as well as the new one. But nothing should be stored under the session-data names in a prescription map, and a double check would keep the confusion alive. It would also make the converters disagree in how they find a previous value. A single key per setting, identical across all the converters, is simpler to reason about.

The same mismatch exists in the other conversion classes in this namespace. They need the identical correction in the same pass, or one device family carries values forward while another drops them. Their comments saying the lookup deliberately uses the session-data name become wrong and should go. In this file, the existing comment about copying the value as it stands stays true. I still need to confirm that no stored prescription really keys these five settings by the old names. If one does, its value would stop being carried over, though the outcome would be the default, no worse than today. The `udfValue` priority, the `Convert.ToInt32` parsing and the default fallback all stay as they are. Indexing `DeviceRxSettings[0]` assumes at least one entry, as before.

Tests should build a previous prescription whose first map holds each of the five IDs with distinctive values. They should assert that each value arrives in the new setting unchanged, including its type. A previous prescription lacking the key should yield `displaySetting.CurrentValue`. For tube temperature and humidity, a present `udfValue` must still win over the previous value. A map that contains only the old session-data names should now produce the default, which pins the exact key being used.